On the study-financing form, the vehicle question and the credit-card question each show two radio buttons, and both buttons read "No". Applicants can't tell which choice means yes. The yes option should read "Sí" so that each question plainly offers a yes and a no.

The form control sets BoxLabel on radSiVehiculo and radSiTarjeta to Recursos.Web.Textos.No, the same text as their radNo counterparts. Each group therefore renders two identical "No" choices. The comment above the vehicle radios even admits that the two cannot be told apart. The fix is to point both "Si" radios at Recursos.Web.Textos.Si and to rewrite that comment so it says the radios read "Sí" and "No". The shared residency group label and the HideLabel settings stay as they are. I'm not touching the stray double semicolons on the radNo lines, because they are harmless.

For the test, I'm extending the page-rendering test that already checks for the "Financiamiento de los estudios actuales" heading. It will count occurrences of ">S&#237;</label>" and expect exactly 2, one for vehicle and one for card. I'm matching the HTML-encoded form of the í because that is how the label probably gets emitted.